When the test player drives a level, its report of what changed after each command has two gaps. Tappable objects spawned at the top of the scene, such as the mice in level 3, never show up. And when a command moves to another screen, every line of the old one is reported as "gone". The report should list those spawned colliders and drop the "gone" lines that only come from switching screens, so level scripts can be read and written from it.

Right now Show walks only Descendants of the current level transform, so anything instantiated without a parent is missing from the listing. LevelController instantiates its mice that way, and I am about to name them "Mouse" so level tests can tap them. Adding Engine.Objects that have no parent and carry a BoxCollider2D keeps the listing to things a player can hit. It avoids dumping every root object, and it avoids reparenting spawned objects in game code. I still need to check that the "tap Mouse" lookup resolves these root objects too, not just the listing.

For the "gone" part, the diff compares lines by Key. When the level changes, every old key disappears and the output is flooded. I'll use the first line of each listing as the sign of which screen we are on, and only report gone lines when before[0] equals after[0]. This assumes both listings are non-empty, which probably holds. A test should confirm that a mouse appears at the root and that opening a level doesn't list the menu's lines as gone.